Two small problems on this PA form. First, the sold-date year from the `date_sold` field is loaded into `cboDateYyyy1` as raw text and is not normalized the way other numeric values are. Second, the Schedule 19 residence state validation treats the first state entry as "no selection". That flags a legitimate choice as an error and skips ZIP validation for it. Both need correcting.

When the record loads, `date_sold` is read as a string. The month and day come from substrings at positions 0 and 2, and the year from `Substring(4, 4)`, which goes straight into `cboDateYyyy1.Value`. The year combo probably expects the value in the shape `BraneNo.FormatInt` produces, so a raw four-character slice may not match its items. I'll pass the year through `BraneNo.FormatInt`, because that is the helper the code already offers for integer formatting. Whether the month and day need the same treatment still needs a look. A nearby comment says a failure here drops into a catch that skips the rest of the load, so the year value has to be accepted.

In the residence-state check, an error is raised when `SelectedIndex` is -1 or 0. The ZIP check likewise runs only when the index is neither -1 nor 0. Index 0 now appears to be a real state rather than a placeholder, so I'll treat only -1 as "nothing selected" in both places. That keeps them in sync: if a state is selected, its ZIP is checked through `IsValidZip`. Whether the state list really has no blank first row still needs a look, because if it does, a blank choice would pass validation. Tests should cover these cases: the first state gives no error and its ZIP is validated; no selection still shows "StateErr"; a stored year loads into the year combo.